The main form's toolbar, the account-configuration toolbar button, the tray menu separators and the Exit menu handler all carry names that say nothing about what they are. Examples are a toolbar misspelled as a "mail" strip, a generic numbered button, "a…MenuItem" separators, and an Exit item wired to a handler named after a toolbar button. This makes the form hard to maintain and confuses anyone who looks up controls by name, including the settings test. The controls should get accurate, descriptive names. The form should look and behave exactly as it does now.

The designer code builds a ToolStrip held in the field `mailToolStrip`, whose Name is also "mailToolStrip". Main is probably what was meant. The last toolbar button is `toolStripButton1`, and its Click handler `toolStripButton1_Click` calls `SCM.ConfigureServiceAccount(ServiceStatusMon.SvcName)`. So it is the service-account button, though nothing in its name says so. The two tray separators are `aToolStripMenuItem` and `aToolStripMenuItem1`, which are neither menu items nor meaningfully named. `mnuExit.Click` is wired to `toolStripButton3_Click`, a handler that just calls `this.Close()` and has no toolbar button behind it. These look like leftover default names that nobody cleaned up. They make the file misleading to read.

The naming scheme is already in the file. Toolbar buttons use a `btn` prefix (`btnStartService`, `btnSaveSettings`, `btnInfo`) and tray entries use `mnu` (`mnuStartService`, `mnuViewLog`, `mnuExit`). I'll follow it. The toolbar becomes `mainToolStrip`, the account button becomes `btnServiceAccount` with handler `btnServiceAccount_Click`, the separators become `mnuSeparator1` and `mnuSeparator2`, and the Exit handler becomes `mnuExit_Click`. I'm leaving `toolStripSeparator1` and `toolStripSeparator2` on the toolbar alone. They are at least accurately typed, and renaming them too would widen the change for little gain.

A rename here is more than a field rename. Each control's Name string must match the field. Each `resources.ApplyResources(control, "key")` call must use the new key. I also have to update the field declarations, the `Items.AddRange` lists, `Controls.Add`, and the SuspendLayout/ResumeLayout/PerformLayout calls on the toolbar. The event wiring in the designer has to point at the renamed handlers, so the two handler methods in the code-behind get renamed in step. Otherwise the project won't compile.

The main edge case is the resource file. ApplyResources looks up entries such as `<key>.Text`, `<key>.Image` or `<key>.Location` by the prefix it's given. If the .resx still uses "mailToolStrip", "toolStripButton1" or the "a…MenuItem" keys, the lookups probably miss quietly. Then the service-account button would lose its image and tooltip, the toolbar its layout, and the separators their sizes, with no compile error to flag it. So I need to rename those keys in the form's .resx. Any localized satellite .resx for the same form probably needs the same treatment, and I still need to look at which ones exist. Ideally I do this through the designer so both stay in sync.

Anything that finds controls by string will break without a compiler warning. The settings test does `form.Controls["mailToolStrip"]` and then `Items["btnSaveSettings"].PerformClick()`. With the Name changed, that lookup returns null and the test throws. It has to ask for "mainToolStrip". I should also search the code-behind for other string lookups of the old names, for example anywhere the form walks its controls to track changes through `wcc`. I should also check that nothing else subscribes to `toolStripButton3_Click` or `toolStripButton1_Click`.

For testing, the existing settings test is the right guard once updated. If it can find "mainToolStrip" by name on `form.Controls`, find "btnSaveSettings" in its Items, and still persist the expected values, then the Name strings and control tree are consistent. I'd also like a check that the toolbar button named "btnServiceAccount" exists and still gets its text or image from resources. That catches a missed .resx key. A manual pass should confirm that the Exit tray item still closes the form and the tray menu still shows both separators in the same places.